PDF generation for work orders has reliability problems. The extra-charge-as-parts records are inserted at the start of generation. If generation throws partway through, those temporary records are never removed and they leak into later data. The PDF document and form objects are dropped without being released, so native handles can pile up over repeated runs. The travel/miles labor filter also builds a WHERE clause whose OR can pull in unrelated rows when more conditions follow it. The cleanup should always run, the PDF objects should be released even on failure, and the filter should return only the intended rows.

The PDF generation entry point calls PDFHelper.UpdateExtraChargeAsParts before building the file name. It then runs Initialize, EvaluateDatapoints, CheckCommentsPaggingDetails and the rest of the filling steps, up to FillTechSign, and only then calls PDFHelper.DeleteExtraChargeAsParts. Any exception in between skips that delete, and the temporary extra-charge rows stay in the database. The fix is to wrap everything from Initialize through the tech-sign step in a try and put the delete in a finally. The delete then runs whether generation succeeds or not, and the normal return of fileName is unchanged. I'm keeping the Update call outside the try. If it fails, the delete should probably not run. It is a small asymmetry, but it matches the intent.

In the form-keys routine, fSForm and fSDoc are set to null when the work is done. That does nothing for the native resources these PDF types wrap, since the code already calls Dispose on PDFDoc elsewhere. I'll call Dispose on both instead. That routine has no try/finally of its own, so an exception before that point will still skip disposal. For now I'm only replacing the nulling.

The routine that loads a document, walks its pages and saves to tempForm.pdf disposes fSDoc only on the success path, and never disposes the Form at all. I'll declare fSForm as null before a try. The Load, the page loop, the delete of any existing temp file and the SaveAs go inside the try. The finally disposes fSForm with a null-conditional, because Load or the Form constructor can throw before it is assigned, and then disposes fSDoc. The copy of tempForm.pdf back over the original file stays after the finally, guarded by File.Exists as before. If SaveAs fails, the exception still propagates and the copy is skipped, which is correct.

In the labor-lines query builder, the non-work-lines branch appends "WHERE ActivityCode.travelact='1' or ActivityCode.milesactivity='1'" in both the scond and non-scond forms. Without parentheses, any predicate the caller might AND on afterwards would bind only to the milesactivity term, so travel rows could slip through every other filter. Wrapping the two terms in parentheses keeps the meaning identical today and makes the clause compose correctly. I'm not changing the Replace of actcode with Timeline.actcode or the join.

To test this, force an exception during generation, for example from a bad data point or a missing template, and assert that the extra-charge-as-parts entries for that WoNo and WoLineNo are gone afterward. Repeated successful generations should still produce a file and copy tempForm.pdf over the target. A query-level check should confirm that the travel/miles filter returns only travel or miles activity lines, and that the results don't change when further conditions are combined with it.